The riser symbol window's "no type" hint still groups unresolved tags by the old type-source categories (manual, keyword, generic, description). Type sources are now named by where the type came from: picked, tag letters, block name or layer. The hint should follow them.

Right now the window builds `unresolved` from rows that have a type whose `Source` is not `TypeSource.Manual`. It then passes three tag groups to `RiserSymbolText.NoTypeHint`, filtered by `Keyword`, `Generic` and `Description`. `TypeSource` now probably uses `Picked`, `TagLetters`, `BlockName` and `Layer` instead, so these references are stale. The simplest fix is to point each filter at its counterpart without touching `NoTypeHint` itself. `Picked` replaces `Manual`, so types the user chose still stay out of the hint. Keyword, generic and description map positionally to tag letters, block name and layer.

I still need to check that `NoTypeHint`'s parameter order and wording really match tag letters, block name and layer in that order. If they don't, the hint would label groups wrongly even though it compiles. A test should show that picked rows are excluded from the count. It should also show that each non-picked source lands in its own group.